When a legacy VB6 invoice has a continuation block, meaning a position row with an empty first field that carries more of the previous item's name, the importer appends that text to the shared product's name in the price list. So "Książka" becomes "Książka tom 2" for every later invoice. The continuation should lengthen only that invoice line's own name, and the product in the price list should stay as it was.

In the legacy importer, a block whose first field is empty is treated as a continuation of the previous position. When the name text is not blank and `ostatniaPozycja.Towar` is set, the code concatenates the text onto `Towar.Name` and then copies that into `NazwaPozycji`. The `Towar` is probably the entity already sitting in the price list from an earlier import, or is shared with other positions. If so, the concatenation renames the catalogue product for everyone, and repeated imports or several continuations keep growing it.

The fix is to build the text on the position alone: `NazwaPozycji = (NazwaPozycji + " " + nazwaTowaru).Trim()`, leaving `Towar.Name` untouched. I keep the existing guard on `ostatniaPozycja.Towar != null` rather than loosening it, so the cases where a continuation applies stay the same. One edge case still needs a look: whether `NazwaPozycji` is always filled from the first row before a continuation arrives. If it could be empty, Trim still gives a sane result. Matching products by name on later imports should now keep finding "Książka", which is the point.

The test imports once so that "Książka" is already in the price list. It then writes FV 16/2019 with a "Książka" row followed by a continuation row carrying "tom 2", and re-imports, expecting one imported document. It asserts a single position named "Książka tom 2" whose `Towar.Name` is still "Książka", and that the only product starting with "Książka" is "Książka" itself, so no renamed or duplicate product appears.